When key tips are on at the first level, the letters the user types and the Escape key go to the host application's window, not to the key tips. That window has the keyboard focus, so the key tips cannot be typed and there is no way to back out of them from the keyboard. Meanwhile the host may act on keys meant for the ribbon. While key tips show on the ribbon itself, typed characters should drive them and Escape should turn them off. The host should not see those keys.

Today KeyTipManager keeps a stack of levels in mLevels. A level runs through ProcessKey, and IsActive switches key tips off. Nothing feeds it the keys that arrive while the host's own window has the focus, and that is exactly the case at the first level, where key tips sit over the ribbon without a menu open. Deeper levels are menus. They take their own keys and already pass typed text on, so the gap is only when mLevels.Count is exactly 1.

ComponentManager now relays each keyboard message of the ribbon's thread that is not already handled through the internal HostApplicationKeyPressed event before dispatch. A handler that sets IsSuccess keeps the message from the host. I subscribe to it in an internal KeyTipManager constructor. That seems better than hooking the host window or using a WPF input event, because the host window is not a WPF element with focus, and the filter is installed once per thread when Ribbon is set.

In the handler I leave every level count other than 1 alone, so menus keep their own handling and nothing is taken while key tips are off. On WM_CHAR I cast wParam to a char and hand it to ProcessKey, which means dead keys and shifted characters arrive already translated. On WM_KEYDOWN with VK_ESCAPE I set IsActive to false. I mark both as handled so the host never sees them. Other key messages, such as WM_KEYDOWN for letters, still reach the host, which is probably fine since only WM_CHAR carries the text. The subscription is to a static event and never removed, so the manager lives as long as the process. That is probably acceptable if there is only one manager, but it needs a look.

A test should raise the event with one level active and check that WM_CHAR reaches ProcessKey and is marked handled, that Escape turns key tips off, and that nothing is handled with zero levels or two.